Reading a bike's saved stats twice throws, because the second read hits keys that are already present. Stat values also fail to parse, or parse wrongly, on machines whose locale uses a comma for decimals. Re-reading a bike's stats should simply replace what was loaded before, and decimals should read the same in every locale.

readCurrBikeStats pulls the string stored under bikeName + "Stats", splits it on commas into "key#value" pairs, and adds each pair to currBikeStats. It never empties the dictionary first, so a second call, or loading another bike with the same stat names, makes Add throw on a duplicate key. The comment says currBikeStats is not cleared here, so I clear it at the top of the method. That fixes the problem for every caller, so nobody has to remember to clear beforehand. Because of that, the RaceRulesTests setup that cleared currBikeStats by hand before reading can drop that line.

float.Parse with no culture depends on the current locale. Stats written with a decimal point then break on a comma-decimal system, so I pass InvariantCulture. The comma is already the item separator, so a point is the only decimal mark that can work here. Whether writeCurrBikeStats also formats with the invariant culture still needs a look. A test should read the same bike twice without throwing, and should check that a fractional value survives a round trip.